When a material uses one packed mask texture for several maps, the FBX export gives every map the same channel. An HDRP/Lit `_MaskMap` should yield a metallic map from red, an occlusion map from green and a glossiness map from alpha. A URP/Lit `_MetallicGlossMap` should yield metallic from red and glossiness from alpha. Today, whichever channel is extracted first is reused for all the maps, so exported models come out with wrong metalness, occlusion and smoothness. Each map should carry its own channel of the source texture.

The texture mapper caches converted textures in `assetWriterContext.TextureMapping`. That cache is keyed only by the Unity texture. The channel-extracting path checks the cache before it looks at `channelIndex`, and it stores its result under the bare texture. So the first channel pulled from a mask texture is the one every later request gets back, whatever channel it asks for. The existing comments already admit this, both in the channel method and beside the HDRP mask-channel setup.

I plan to make the cache key a pair of the texture and an int. The channel path uses its real `channelIndex`, and the normal and plain paths use -1. This keeps one cache and one dictionary to allocate. The alternative of skipping the cache for channel requests would duplicate work and output whenever several materials share a mask. The declaration of `TextureMapping` in the context and its allocation both have to switch to the tuple-keyed dictionary, and every TryGetValue and Add site has to use the matching key.

One edge case stays: the normal and plain variants still share the key (texture, -1). A texture used both as a normal map and as a plain map still gets whichever variant ran first. I'll keep the comment saying so and leave that behaviour alone. Other users of `TextureMapping` probably need a look too.

The test should build one object with an HDRP/Lit material and one with a URP/Lit material, both sharing a solid mask of colour (200, 100, 0, 50), and export them to a temporary FBX. It then reads the first pixel's red value of each exported map. HDRP should give 200, 100 and 50, and URP should give 200 and 50.